At the smithy, starting an item option change sends nothing the game server would take as a request. The option window sends its change and lock messages under the answer's packet ID, so the player can pick stones and press start and the helmet's options never change. Strengthening has the same gap in coverage: the tests only feed in server answers and never check what the forms send or refuse to send. Pressing start on either form should send the right request for the chosen item and material. Bad cases, such as too few stones, a top-rank item, a locked material or too little gold, should be refused without sending.

Right now the option and strengthen tests in ItemsTests only replay answers. The option one opens UISmithy_Item_Option and feeds in a GS_ITEM_RANDOM_OPTION_CHANGE_ACK. The strengthen one feeds UISmithy_Strength3 a GS_ITEM_RANK_SET_ACK. Both then check the inventory. Neither test presses a button or looks at the wire, and that is how the real bug went unnoticed. In UISmithy_Item_Option_OptionWindow_CMovePanel, the start handler fills a change request and passes it to SendObject under GS_ITEM_RANDOM_OPTION_CHANGE_ACK. The lock handler does the same with GS_ITEM_RANDOM_OPTION_LOCK_ACK. Both need to use the _REQ IDs. The SetSendPacket guard that follows each call still waits on the ACK, which is correct.

I want the tests to go through the flow a player uses. Each test brings up the fake GameServer, connects BaseNet_Game, clears the send guard with SetSendPacket(..., 0f), and loads the option-change or rank-up table. It hands the form the helmet at equipment slot 2, clicks the material in Grid_InventoryMaterial and presses the start button. It then reads the request the server received. For the option change, I check i64ItemID 503 and position 2. For the strengthen, I check the destination position 2, material 501 in slot 0 and -1 in the unused slot 1. Each answer is built from the request's pos types, so the test does not assume which bag the form uses. The post-answer checks stay the same as before. The option form closes and the options take the base values. The strengthen raises the rank, empties the material slot and leaves 420 gold.

Picking materials by grid index no longer holds up. Once several items are held, their order in the list is not mine to assume, and I also need to be able to say an item is missing from the list. So Listed looks an item up by item ID and returns null when it is absent. The existing compose test switches to ID 504. The inline GS_USER_ITEMS_INFO_NFY building becomes a small Hold helper. HoldStones puts option stones (item 60012, marked with ITEM_ATB_ETC8) in the normal bag.

The refusal cases matter just as much, because each of them should stop the request before it leaves. With only 2 stones, the start button should raise notify text "284", and the server should see nothing within 300 ms. For strengthening, a MITHRIL_3 helmet is refused with notice "155" and does not become StrengthItem_ITEM. A helmet with i64StateAtb 2 is left out of the material list. With 100 gold, start opens the shop offer message box instead of sending. To check notices I look through NotifyMessage1 to NotifyMessage3 on the notify form for an active one with matching text.

The missing-gold path goes through User's store-tap switch, which still uses ENUM_GOLD and ENUM_HEART. These need to become GOLD and HEARTS, the names the tab enum probably uses now. Likewise, Define_Item's switch that maps item types to INVEN_EQUIPMENT uses old eItem_Type names. These should become SWORD, SPEAR, AXE, BOW, STAFF, HELMET, ARMOR, GLOVE, BOOTS, RING and BRACELET, so that equipment is placed correctly. I still need to check whether the two members left untouched there, WEAPON_GUN_DEFAULT and ARMOR_SHEILD, are still valid names.

Each test quits the game connection at the end so the next one starts clean. The message box test also closes its box. The server checks rely on WaitPacket returning null, so a stray send from either form shows up as a failure instead of slipping by.